The analysis-setting models (standard curves, imported standard-curve settings, Ct and melt analysis settings, column settings) each carry their own hand-written deep-copy and equality logic. Every time a property is added, someone must remember to update both methods in every class. These models are already fully serializable, so this per-class duplication is a steady source of silent drift. If a new field is missed, a clone can come out incomplete, or two different settings can compare as equal.

I want these models to stop owning that copy-and-compare code, so that adding a property only means touching the class and its serialization.

Today StdCurveSetting, ImportedStdCurveSetting, StandardCurveCollection and their siblings in the Ct, melt and column-setting files all implement ICesModel<T>. Each one provides a DeepClone that rebuilds the object field by field and an AreEqual that compares those same fields. The composites delegate downward. StdCurveSetting clones and compares ImportedSetting, which in turn handles ExperimentName, FileName, ImportedAssays and UsedAssays. The collections zip their items and call the per-item methods. Some leaves, such as CtAssayAnalysisSetting and MeltAssayAnalysisSetting, just use MemberwiseClone. That is fine only while they hold nothing but values and strings.

The need comes from that duplication. Each class already has a serialization constructor and GetObjectData carrying a schema constant. Each property is therefore listed twice more, in the clone and in the comparison, with nothing tying the three lists together. The null handling is also inconsistent. UsedStages and the melt AssaySettings are null-guarded in both methods. ImportedStdCurveSetting, by contrast, assumes its collections are never null.

I could patch the missing-field risk with reflection helpers or a shared base class. That would keep the ICesModel contract alive and just hide the same problem. Since every type here already serializes completely, the simpler route is to drop ICesModel<T> from these classes and their collections and delete the hand-written methods outright. Any place that still needs a copy or an equality check then has to get it some other way. Serialization is probably the best candidate, but that still needs a decision. Once nothing calls them, the System.Linq usings in the Ct and melt files are no longer needed.

What else has to change: every caller of DeepClone or AreEqual on these types must be found and moved over, probably in view models or undo and dirty-tracking code. The ICesModel interface itself may become unused and need removing. I also need to check whether ModelList or anything generic constrains on ICesModel. A test should round-trip each setting through whatever replaces cloning and confirm that every property survives. That includes null UsedStages and null melt AssaySettings, empty collections, and UsedAssays kept separate from ImportedAssays. The test should also check that editing the copy leaves the original untouched.